The bar item name constants for this billing grid's details and remove buttons are being renamed with a "Name" suffix. This form still uses the old names, so it has to follow the rename. It must keep building, and the anonymous-user visibility rule for the remove button must still reach that button.

Right now the grid names the details button with BarItemChanges and the remove button with BarItemRemove. It then calls ApplyBarItemVisibility with BarItemRemove, which makes that item always visible for an anonymous user and never visible otherwise. The constants are probably renamed to BarItemChangesName and BarItemRemoveName to separate the name strings from the bar items themselves. Any code still using the old identifiers will then stop compiling. I could keep the old constants as aliases, but two identifiers holding the same string tend to drift apart. Updating the references is cleaner.

The important point is consistency. The Name set on the remove item and the array passed to ApplyBarItemVisibility must use the same constant. If they differ, the visibility rule silently matches nothing. Other forms that build the same bar items probably reference the old names too, and they need a look.

A test should pin down three things:
- An anonymous user sees the remove button.
- A signed-in user does not see it.
- The details button still shows and still fires OnShowDetailsClick.